Announcements can only be made from code today, by calling the socket's announce directly. Operators need to broadcast a notice by typing an "announce" command on the game server's console, and players should see it on the town's notice strip and in the chat as before.

The test for announcements calls `a_vServer.a_vSocket.Announce` directly. That only proves the socket can broadcast. It does not cover how an operator would actually make an announcement, which is by typing on the server's console. The console path needs to exist, and the test should go through it so the whole chain is pinned down. That chain is: the console line is parsed, the text after the command word is taken, and the broadcast reaches the client.

I'll route the test through `TM_GameServer.Program.Command(server, "announce Maintenance at six.")`. I have to make sure the command parser keeps the full remaining text, including spaces and the trailing period. The assertions stay as they are: the notice label shows "Maintenance at six.", the title reads "Notice", and the message shows up again after opening chat. The console command handling in the server probably still needs to gain the "announce" verb and take the server instance. Other tests are moving from direct socket calls to clock- or config-driven paths in the same spirit.